The managed wrapper has no way to acquire or release a feature licence. A caller such as the example program's `LicenseManager.get("Schematic.Pro")`, which reads `Status` on the result, cannot be written against the API today. The call should also accept an optional lowest acceptable feature version.

Separately, the native access-rights and sub-product structures give managed code no named values for access-right names, their allowed/denied/unspecified states, or sub-product priorities. The public access-rights indexer and `getPriority` have nothing typed to build on. Both gaps block the public API that the example program walks through.

Right now `LicenseManager` only offers `lastError`, which reports the native layer's error code for the most recent operation. Nothing exposes acquiring or releasing a feature. `DenkiAccessRights` and `DenkiSubProduct` each hold only a private `_Data` long, with no names for the values the native side hands back. The example program indexes rights with `AccessRights.Name.LayerMaint` and sets `AccessRights.Value.IsDenied`. It also prints `getPriority`. So the numbering has to exist somewhere in managed code.

For licences, I add a `get` that takes the feature name and an optional `MinVersion`. It passes the version as text, or null when absent, to `NativeMethods.LmAcquire`. It then casts the returned code to `LicenseStatus` and hands it, with the out `heartbeat`, to `LicenseResult.create`. `release` just casts `LmRelease`'s code back to `LicenseStatus`. I keep both as thin pass-throughs, in line with the other wrappers, and put no policy in managed code. I still need to check that `LicenseResult.create` and the `NativeMethods` declarations match these signatures. I also need to confirm that `Version.ToString()` gives the form the native side expects, since it prints only the components that were set.

For the enums, I nest `Name`, `Value` and `Priority` inside the native structs. That keeps the numbering right next to the layout it describes, rather than scattering raw integers through the public classes. `Name` runs from `DefaultPolicy` = 0 to `SymbolArchiveSymbolMaint` = 26. `LastName` is an alias of 26 so callers can bound loops. `Value` is -1/0/1 for denied, unspecified and allowed. The spellings `Obsoluted` and `Recomended` are unclear, but I keep them as written. The `Priority` comment records that the native priority call returns the value plus 1, leaving 0 for "no priority". Whatever converts that result in `SubProduct.getPriority` still needs a look to be sure the offset is applied exactly once.

Tests should pin down several things. Each enum member must have the exact numeric value given. `LastName` must equal `SymbolArchiveSymbolMaint`. `get` must work both with and without `MinVersion`, and `release` must return the native status unchanged. On the priority side, a test should check that a sub-product's reported priority comes out as the intended member, not one step off.